A foundation in the test scene accepts neighbouring foundations at its sides and walls at its edges, but nothing can be built on top of it. A crafted floor has no spot to snap to above a foundation, so a player cannot place one. A standard foundation should carry a floor one unit above its top. That floor should join the same structure, and the player must still be able to walk through the snapping point.

Today `Foundation<T>` builds the platform, adds `PlacementModifier_SnapToTerrain`, and then loops four times to place side and edge connectors. Nothing is placed above the top, so a floor held with the hammer finds no target. The fix is one more `Connect` call of type `ConnectorType.FLOOR` at height `Constructing.ONE_UNIT`, with no yaw, on `Layers.CONNECTOR_FOUNDATION`. I guard it with `own == ConnectorType.FOUNDATION` so that foundation variants created with a different `own` type get no floor point. Connectors sit on layers that the player would otherwise bump into. This is probably most noticeable with one hovering a unit above the ground. So in `Connect` I call `Physics.IgnoreLayerCollision` between `Layers.PLAYER` and the connector's layer. That stops the player colliding with the connector, while it still counts for snapping queries. Doing it inside `Connect` covers every connector layer in one place, rather than patching each call site.

The test should lay a foundation, snap two walls to its `WALL` connectors, and give the player palm logs and lashing. It then crafts a floor from the building tab and places it. It should assert that the floor is active and sits exactly three units above the foundation's position, which assumes ONE_UNIT equals 3. It should also check that the floor shares the foundation's `Structure`.